In the upload window's cancel handler, the local variable for the confirmation dialog is named with a leading underscore, like a private field. Anyone reading it may mistake it for class state. Rename it to a plain descriptive local name so the handler reads clearly and matches local naming conventions. Behaviour must not change.

In btnCancel_Click, the handler sets _paused to true and creates an UploadMessageCancelWindow in a local called _cancelWin. It makes this window the owner and subscribes to ResultChange. The callback closes the dialog. If e1.Result is true, it clears _paused. Otherwise it goes down the other branch, which ends by closing this window. Last, it calls ShowDialog. The underscore prefix is how this class marks fields, for example _paused. So _cancelWin looks like a member even though it only lives inside this method, and the lambda captures it as a local. I'll rename it to cancelWindow.

The rename is purely cosmetic. The variable is method-scoped, so its uses all sit in this handler: the Owner assignment, the event subscription, the Close inside the lambda, and the ShowDialog call. No other file needs a change. Behaviour stays the same, so no new test is needed. A quick manual check that cancel still pauses, resumes and closes as before is enough.